Every Excel export and import path repeats the same verbose release idiom, an IsComObject check followed by ReleaseComObject on the workbook, sheet, range or application, and the copies drift between forms. I want this release done one consistent way everywhere, so cleanup is easy to read and change.

In this export, after SaveAs the workbook is released by calling Marshal.IsComObject and then Marshal.ReleaseComObject. In the cleanup branch, excel.Quit() runs and the application goes through the same pair, and each reference is then set to null. The same two-call line appears for ranges, worksheets, workbooks, the Workbooks collection and the Application object in the class, personnel, student-exercise and corpus forms. I am moving that check-and-release into a shared helper, WriteSysUtil.ComObject.Release, and calling it in place of every inline pair.

The helper must keep the IsComObject guard and release once, so behaviour at each call site stays the same. I am keeping the order Quit first, then release, then null, and I am leaving the GC.Collect calls where they already are. Other files probably repeat the idiom and still need a look. A test should show that non-COM objects pass through the helper untouched and that COM objects are still released.